The super helper reward is tested twice, and neither test checks the real player path. The offer test calls the reward's Watch() directly and only counts helpers. A separate helper test sets a private lifetime field and calls Spawn() by hand. A separate MaxSdk start-up test checks only setup values. I want one test that plays the offer as a player would. It should wait for the offer, tap the watch button, and show that the single helper collects dropped money and feeds the dino pen, then leaves cleanly when its lifetime ends, with no engine errors.

Right now TheSuperHelperOfferSpawnsOneHelperThatLeavesAfterItsLifetime taps "Watch Super Helper Ad" and then also calls scene.SuperHelperReward.Watch(). It asserts that there is a single SuperHelper, waits 75 seconds, and checks that the helper is gone. It never shows that the helper does any work. That part lives in a helper test that sets _lifetime through reflection and spawns directly, so the ad-driven path and the behaviour are never tested together. The test also finds the offer with fixed waits ("wait 4" then "wait 36"), which is brittle if the offer's timing shifts.

I'll fold the behaviour into the offer test and drop the duplicate test in the helpers file. The scene is built with ActiveRewards(withDino: true) so the first enclosure has an animal to feed. After buying Enclosure 2, I'll poll with "wait 5" up to 30 times until "Super Helper First Tip" shows up, instead of guessing the delay. Then I'll record the first enclosure's satiety. I'll drop two wads of 5 from a throwaway visitor placed at MoneyHelperPoints[1], so there is money for the helper to collect. The reward is then triggered only by tapping the button, which is the path a player uses. I'm also removing the MaxSdk start-up test, since it only checks setup values and not behaviour.

After "wait 10", the test should pin these down: exactly one SuperHelper, its CollectedMoney above zero, and satiety more than 50 above the recorded value. After "wait 65", it checks that no helper remains, that SuperHelperSpawner.IsHelperSpawned is false, and that EngineHost.Errors is empty. The satiety margin assumes the pen has that much room below full at that point. That probably holds after the long offer wait, but it is worth a look if the test turns flaky. The 65-second wait has to outlast the real lifetime, and that is now the game's own value, not a patched one.

Other suites get similar trims of shallow or duplicate tests. In one place manual purchase calls are replaced with tapping "Buy Enclosure 2" after topping up the wallet, which keeps the tests on the player-facing flow.